The splash screen tests each build the same objects by hand, and the copies have drifted apart. The test for cancelling the exit dialog never hides the intro panel, so it does not start in the state the real scene does. Both tests should start from the same setup that matches the scene, so a passing test actually means the real splash screen behaves.

Right now PlayThenSkipLoadsTheMenuLevel and TheIntroStillEndsAfterTheExitDialogIsCancelled both create the BootLoader and GunGuiButtons objects and a SplashScreen, then wire up StartScreen, PanelToHide, PanelToShow and Ralvirel. Only the first test then calls PanelToShow.SetActive(false). So the exit-dialog test runs the intro with the panel it should reveal already active. That is not how the scene starts, and it could hide a bug in the show/hide logic. The cause is copy-pasted setup, so the fix that holds up is to pull the splash construction into one static helper that ends with the panel hidden and returns the splash. Both tests call it. Patching the missing SetActive line into the second test would leave two copies that can drift again.

The exit-dialog test also sets OG.OkButtonTexture and makes the GuiExitGame object. That is specific to it, so it stays in the test. It now runs after the SplashScreen is created, where before it ran between GunGuiButtons and SplashScreen. Nothing updates until Engine.Run(2), so the order probably doesn't matter, but I should check that no Awake depends on it. The tests themselves pin down the behaviour. Both should still pass from the shared setup, and the exit-dialog test now shows the intro still ends when the panel starts hidden.